In this form's code, every place that pops up the MessageTW notice dialog declares it as a plain Form with numbered names like form, form2 and form4. That hides what the variable holds and makes the call sites look unrelated even though they all do the same thing. I'd like each of these call sites to declare the dialog by its real type under one consistent, descriptive name, so the code is easier to read and search. Nothing visible should change: the same messages should appear, modally, at the same moments.

Right now, at every point where this form needs to tell the user something (version mismatch, server unreachable, guest status, switching to traditional characters, closing the system), it first writes a pipe-separated string into Properties.Settings.Default.MessageTW. It then creates a MessageTW instance, stores it in a variable typed as Form, and calls ShowDialog. The variable names drift between form, form2 and form4 with no meaning behind the numbers. The behaviour is fine; the trouble is readability. Typing the variable as the base Form hides that this is always the same dialog, and the numbered names make a reader wonder whether the sites differ.

I'll declare each one as MessageTW and call it messageTW at all six sites. I'm keeping the surrounding code as it is: the settings string is still written before construction, and ShowDialog is still called with no owner and no return value used, exactly as now. I'm deliberately not pulling these into a shared helper or changing how the dialog gets its text through Properties.Settings. Either of those would be a real design change to how MessageTW is driven, and this task is only about naming and typing, so I don't want to mix in a behavioural risk.

The edge case is the C# scoping rule. A local declared in a nested block may not reuse a name already declared as a local in an enclosing scope of the same method. Sibling blocks, such as the try and catch around the server check or the separate else-if branches of the button handler, can each have their own messageTW. I still need to check that none of the enclosing method bodies already declares a local called messageTW. A field with that name would be fine, because a local can shadow a field, but I should glance for one anyway so nobody gets confused. The numbered names like form2 and form4 suggest someone once hit or feared such a clash, so this check matters.

No other files need to change. There is no logic to unit-test here. What matters is that the project still compiles and that each path still shows the MessageTW dialog modally with the intended message. A quick manual pass through a couple of these paths, such as the close-system button and the guest-status notice, should confirm that.